The "offscreen" test command only marks a road piece's renderers invisible. It never has them in view first, so it does not act like a piece really leaving the camera. It should show the renderers for a frame, then hide them, so game logic reacts as it would in play.

Right now the "offscreen" case walks every Renderer under the found object, including inactive ones, and sets isVisible to false in one step. The pieces carry FalseIfInvisible, and probably anything reacting to visibility expects a transition from seen to unseen. A renderer that was never visible gives no such transition. I want the command to mean "this was in the camera's view and has now left it". So I set isVisible true on all the renderers, run one Engine.Frame so the visible state is observed, then set them all false. They stay hidden until their objects are activated again, which the rest of the engine probably handles; that still needs a look.

I keep this in Host behind the same command name, so tests still write "offscreen <path>". The game tests change with it. Road pieces get a boxed mesh collider, the Ride helper goes away, and tests now mostly use plain waits and check that pieces recycle on their own, with distanceValue going from 110 to 330. The missile test aims at the nearest active obstacle. A test should pin down that an offscreened road piece becomes inactive.